The converter setters for working mode and Wiegand output format accept plain integers, and the configuration form passes raw numbers such as 15, 240, 165, 2 and 1. Nothing ties these numbers to their meaning, and nothing stops an invalid value from reaching the converter. The leading-zeros check also compares against a bare 0. Callers should instead pass named, typed values so that invalid codes are caught when the code is compiled. The bytes sent to the device and the visible behaviour must not change.

Right now `SetWorkingMode(int)` just casts its argument to `WorkingMode`, and `SetWiegandOutputFormat(int)` casts it to a byte and stores it. The form handlers pick 15, 240 or 165 depending on which radio button is checked, and 2 or 1 depending on whether the combo box text is "ASCII Hex". Only the comment records what these values mean. The test already writes `(int)WorkingMode.INPUT`, so the enum is the real vocabulary and the `int` parameter is only a needless conversion step. The fix is to change both setters to take the enum types directly. `SetWorkingMode` then becomes a plain assignment. `SetWiegandOutputFormat` keeps its `(byte)` cast on the enum, so the stored byte keeps the same width and type.

I could add range checks inside the int setters instead. But that would move the error to run time and still leave magic numbers at every call site, so a typed parameter is the cleaner route. At the call sites, I map Input, Output and Auto to `WorkingMode.INPUT`, `OUTPUT` and `AUTO`, and "ASCII Hex" or anything else to `GenOutputFormat.OF_ASCII` or `OF_BINARY`. This only holds if those members have the values 15/240/165 and 2/1. I need to confirm that in the enum declarations before relying on it. The fallback rules stay exactly as they are: Auto when neither radio button is checked, binary for any other combo text. In the leading-zeros check I replace the bare 0 with `OutputShow.NO_LEADING_ZEROS`. That field is probably already of that enum type, but I should confirm it, and confirm that member equals 0.

Every caller has to be updated, including the test, which should pass the enum values directly. The test should show that the device state round-trips through these setters unchanged. In particular it should check that the output-format byte is still 2 for ASCII and that working mode INPUT reads back as set.